The data manager and the layers behind it expose several misspelled or misleading method names. The notification methods say "Notfication", the blog lookup is called GetBlogSpotByAuthorId even though it returns blog posts, DeleteBookmarks removes a single bookmark by id, and the Apple login parameter is spelled appleAcount. These names make the code hard to search and easy to misread, and every new caller copies the typo. Correct names are wanted everywhere they appear: the manager, the remote and cache interfaces, their implementations, and the view models that call them. Behaviour must stay exactly as it is.

Today the manager forwards each of these calls straight to a remote or cache layer under the same misspelled name. CreateMobilePushNotfication fetches the "mobile_push" channel for "en" and posts only when the channel is non-null and NotificationToken is non-empty. CreateEmailNotfication does the same for the "email" channel and uses the profile's Email. The two Delete variants just delegate. DeleteBookmarks takes one bookmarkId and returns the remote bool. GetBlogSpotByAuthorId tries the cache first, falls back to the remote call when fromCache is false, and returns a List<BlogPostModel>. None of this logic is wrong. The problem is the names.

A pure rename keeps the risk low. I could add correctly named wrappers and mark the old ones obsolete, but these are internal library methods called from our own view models, not a published API. Two names for one thing would keep the confusion alive. So I rename in place across the remote data interface and its implementation, the cache interface and its implementation, the manager, and every call site. On the call side that means the settings view model that toggles push and email, the view model that creates notifications inside separate try/catch blocks after login, and the bookmarks view model that removes an item when DeleteBookmark returns true. The comment in Init that names CreateMobilePushNotfication also gets updated so it points at the real method. The appleAcount parameter is only local to LoginWithApple, but fixing it is free and fits the same cleanup.

For GetBlogSpotByAuthorId I choose GetBlogPostsByAuthorId rather than just fixing "Spot". It returns a list of BlogPostModel, and the remote endpoint constant already says BlogPosts. For DeleteBookmarks I drop the plural, because the method deletes one bookmark by id. The Has* methods and the URL constants stay as they are. Any string literals or resource keys, such as "settings_succesmessage_message_text", are outside this change. Renaming them would touch resources and is a separate concern.

C# resolves these calls at compile time, so a missed call site shows up as a build error rather than a runtime surprise. The main thing to check is whether anything reaches these methods by name: reflection, XAML command bindings, or platform projects outside the library. A project-wide search for "Notfication", "BlogSpot" and "DeleteBookmarks" should come back empty afterwards. If there are mocks or fakes of the remote or cache interfaces in test projects, they must be renamed too, or they will stop compiling.

Tests should pin down that behaviour is unchanged. CreateMobilePushNotification must still skip the remote call when the token is null or empty, or when the channel is null. CreateEmailNotification must still skip when the profile is null. GetBlogPostsByAuthorId must still prefer cached data and call the remote only on a cache miss. DeleteBookmark must still return the remote result, so the view model removes the bookmark only on true.